The accessors for a demo player's character and for the current world have become methods across the project, but the baby info UI player and its list-item helpers still read them as properties, so this file no longer builds against the rest of the code. It needs to use the current accessor forms so the baby info screen compiles again. Behaviour must not change: the demo baby's gender, default equipment or loaded inventory, wing item, ride model hiding, pose and stand animation, and camera placement in the role-create room and the wait room should all work as they do now.

Right now this file reaches the demo baby's character through `DemoPlayer.Character` as a property and asks for the world through `WorldBase.Current` as a property. It chains calls off both: `GetCurrentTemplate`, `PlayAnimation`, `SetCharacterGender`, `ApplyDefaultEquip`, `LoadInventory`, `LoadInventoryItem`, `IsRefreshPending`, `SetRideModelActive`, `SetAIPosition`, `GetAnimationClip` and `AreItemsReady`, plus `.WorldType` for the role-create and wait-room branches. The neighbouring code has already moved to call syntax. The demo baby manager uses `demoBaby.Character()`, `RigLink()` and `ModelObject()`. The presenter's own spawn and animation code uses `Character()` and `WorldBase.Current()`. The equip item code does the same for the world. So this file is out of step and fails to compile.

The fix is to call `Character()` wherever a member is reached through the character, and `WorldBase.Current()` wherever the world type is read. I want to keep this to a mechanical rename. I could cache `demoBaby.DemoPlayer.Character()` in a local inside the coroutines, since the wait loops call it several times. But a coroutine that yields can see the presenter rebuilt between frames, and re-fetching on each check keeps today's semantics exactly. So I'll call it in place every time, as the current code does with the property.

Some spots need care. The `SetAIPosition` line calls the accessor twice, once to read `ModelRoot.transform.position` and once to set it, and both uses have to switch. `ModelRoot` itself stays a plain member access here. The presenter file now writes `ModelRoot()`, so that member probably changed too, and it needs a look before I trust this line to build. The same goes for `.WorldType`. I'm moving only `Current` to a call in this file, but the presenter and equip code read `WorldType()` as a method. Whichever form the world type really has, every comparison against `RoleCreateRoom` and `WaitRoom` has to match it.

The null guards need a separate check. The early exit after the animation wait, the pose-clip wait loop and the items-ready loop in `_WaitDemoBabyAniLoadDone` all still compare `DemoPlayer.Character` against null without calling it. In C#, comparing a method group to null does not compile, so I need to look at how each of those guards resolves before calling the file done. The guards themselves must keep their order. Each one checks `DemoPlayer` first, then the character, then `IsRefreshPending` or `GetAnimationClip`, so a baby released mid-load still breaks out or keeps waiting instead of dereferencing null.

I'm not touching the wing handling itself. With no pose, a template-less baby plays `stand_action` on the character and loops it on the presenter, and a winged baby re-applies its fly adornment. The wing item is loaded as an extra `GInventory` with null data when the baby has an inventory and `WingItemId` is positive. The `RepeatCount` check that hides the ride model, the `FixedCamera` lookup and the gender-based role-create positions all stay the same. The other files in this sweep cover the manager, the presenter and the equip item. Anything else in the project that still uses the property forms will show up as a compile error.

Testing mostly means getting the project to build. After that, a smoke pass on the baby info screen should confirm it still works. In the role-create room, the baby should sit at the female or male position for the local player's gender. In the wait room, it should face the origin. A baby with a pose should wait for its clip before animating. A baby without wings and without a pose should loop its stand action. Cancelling while a baby is loading should still exit the coroutines without errors.